Auto line-up presets don't match the ids in the auto line-up master. Some steps key on the raw id and others on the id minus one, so a preset can sort by one stat but place players by another group. Picking shoot (master id 3) should give a shoot line-up throughout.

Right now the auto line-up mixes two keys. The sort switch, the if/else-if that picks the position-group scheme, and the single-stat group-order switch all test edit_id. The recommend/favor/LV/rarity switch inside that branch tests edit_num, which is edit_id − 1. So one master id gets sorted under one preset and placed under the neighbouring one, and the comments only describe the mismatch instead of fixing it. The AUTO_EDIT_TYPE cases and the "case 2: シュート" sort line up with edit_num, so I am making edit_num the single key. Shifting the enum values instead would touch every case label and still leave the two keys in the code. The now-wrong comments go too.

The test has to follow. Shoot is master id 3, so it calls AutoDeck(3), not AutoDeck(2). It should still pin the same shoot order: forwards first, then midfield, defence and goal, and the three bench members. That shows sorting and placement now agree on one preset.